When an operation has a deadline and finishes early, the scheduler throws the solution out, as though only finishing exactly on the deadline were allowed. Finishing on or before the deadline should be accepted, so that valid schedules survive into the Pareto set.

The solution check takes each operation, and when `clop.bloquee` is set it rejects the solution if `clop.fin != clop.dateFixee`. That makes the deadline an exact end date. In the test setup, an operation added with the tested flag and a date of 20 seems to land in that path. Operation 1 takes 3 units on M1 and comes first in the loaded sequence, so it ends at 3. The exact-equality check rejects that, even though it is the schedule we want. The fix is to reject only when `clop.fin > clop.dateFixee`, so ending early passes and ending late still fails. I am not adding a separate lower bound. Other places that read `dateFixee` may also assume equality, and I still need to check them.

For the test, I build a one-machine workshop. Operation 1 has a deadline of 20 and is sequenced first. Operation 2 has no deadline. I run the solver and assert three things: the Pareto set is non-empty, `setParetoCourant(0)` succeeds, and `getFinOperation(1)` is at most 20.